In the resin tracker view, the local flag that decides which idle status to show is named `reloaded`. That name suggests a reload happened, but the flag really means the resin has reached its cap. Rename it to say what it means so the status logic reads correctly. Behaviour should stay exactly the same.

In UpdateView, `reloaded` is set to true when `ResinTracker.Resin == 160`. It is used only in the branch where the tracker is not running. In that branch it chooses between the "can be activated" string shown in light green and the "inactive" string shown in dark red. The name says nothing about a full resin count, so a reader has to look back at the assignment to see why a not-running tracker is shown as ready. I'll rename it to `isFull`. That matches the equality check and keeps the boolean "is" style.

This is a rename of a local variable only. The comparison against 160, the running branch with the percentage, and the button visibility logic all stay as they are. No other code refers to a local, so nothing else in the file has to change. The same naming cleanup is happening in other files too. A test, if one is wanted, should only confirm that the status text and colour are unchanged at 160 resin and below it.